The auto-responder capability does not build cleanly. AutoReplyDeliveryOption (Single/Multiple) is declared here and also in AutoResponderCapabilityEnums.cs, which now holds the current copy. The same problem exists for AutoReplySenderOption. Each enum should have one declaration, so the namespace compiles and the tests that reference it can build.

This file declares AutoReplyDeliveryOption with Single and Multiple, documented as stored in DeliveryOption with Single as the default, right before AutoReplyOptions. AutoResponderCapabilityEnums.cs now declares the same enum in the same Melmeto.Capabilities.MailRules.AutoResponders namespace, so the duplicate definition breaks the build. The sender options file has the same clash with AutoReplySenderOption. I could delete the local copy outright. Instead I'll wrap it in a conditional-compilation symbol, AUTORESPONDER_OLD_ENUMS, with a comment that points to the current definition. The older copy stays readable but no longer compiles by default, and I make the same edit in the sender file.

I still need to check that the copy in AutoResponderCapabilityEnums.cs has the same member names, and ideally the same order. Stored DeliveryOption values should map as before, with Single staying the default. Any code that defines the symbol would get both declarations back, so nothing should set it. The main check is that the capability and test projects build, and that AutoReplyOptions still resolves DeliveryOption to the current enum.